The TextColor animation helpers for SearchBar are cluttered with casts that do nothing. The element parameter is already typed as SearchBar, yet every access casts it to SearchBar again, so each one-line helper is hard to read. The helpers should read cleanly and behave exactly as they do now. This matches a wider tidy-up of redundant casts and explicit type arguments elsewhere in the codebase.

Each of TextColorTo_GetAnimationRed, Green, Blue and Alpha takes a SearchBar element. Each builds a new Animation. The callback assigns element.TextColor using WithRed, WithGreen, WithBlue or WithAlpha on the current color, and the start value is the matching channel of that color. Every use of element is wrapped in a cast to SearchBar. The cast is an identity conversion on a reference that is already a SearchBar, so it changes nothing at compile time or at runtime. It only adds noise, and it hints that the parameter once had a wider type.

I'll drop the casts and leave everything else alone. That includes the (float)v conversion in the Alpha helper, because I'm only removing the SearchBar casts here. The lambda still captures element the same way, and the start and target values stay the same, so behavior does not change. Other files in this sweep are getting similar tidying, such as dropping a redundant explicit type argument, replacing new System.Action wrappers with method groups, and using int? in place of System.Nullable<int>. Nothing calling these helpers needs to change. The existing animation tests should still pass: each channel should interpolate from the current TextColor toward its target.